The action tests have no coverage for lockable, one-use switches. The small test level has a light switch, a door and a window, but no switch guarded by a code, so nothing checks the interaction. I want a test in which a cop standing on such a switch can interact with it. The code windows should stay closed until the right code is entered. Using the switch should turn its object on exactly once and then leave it unusable. Vault-style objectives depend on this flow, and a regression in it would otherwise go unnoticed.

The existing action tests build everything from the small test level, which places a light switch, a door, a window and a civilian. There is no generic switch entry in its switch list. So the one-use flag, the lock flags, the lock password and the object to turn on never run in a test. To cover them I first give the level a switch in room 1. It is one-use, sits behind an electronic lock with a fixed password, and drives a GameObject that starts inactive. The cell content has to be marked as a switch so the battleground can find it with GetSwitchOnCell.

The test launches the level and teleports a cop onto the switch cell. It checks that Interact is offered and that the vault object starts inactive. Next it opens SecurityCodeWindow with the switch's NeededPassword and types a wrong code. Confirming must leave the window open without firing the callback. Then it erases and enters the last digit again. Erase probably drops only the final character, which is what makes the corrected entry match. After that the callback should report success within a bounded number of engine steps. I also exercise MechanicalLockWindow with its own combination. A partial setting of the dials must not invoke the callback. The full setting has to, so the dial reading needs checking against how CombinationItem values are put together into a string.

I could drive the whole thing through the Interact action alone, but that would not separate the window checks from the switch effect. Instead the test runs the Interact action on the switch cell and asserts three things afterwards. The object is active, NumUsed is 1, and Interact on the cop is no longer available. That last check confirms the one-use limit rather than just a side effect. The hidden helper object keeps the initial-state assertion meaningful.